The example host can only press keys, move the player and hover at things, so a script cannot open the inventory or place the mouse pointer. That leaves inventory screens and pointer-driven UI beyond scripted frames. Each frame line should be able to toggle the inventory and set the pointer to given screen pixel coordinates. Other lines should keep working as before.

Right now `Frame` splits the line into words and treats each line as one of a few things: key names that are held for this frame, "move X Z", "hover NAME", or "quit". Anything else that has words prints "Unknown:". So no line can reach the inventory or the pointer. I'm adding two more branches to that else-if chain, placed before the "Unknown:" fallback. "inventory" matches only as the whole line and flips `InventoryGui.instance.m_visible`. It checks that the instance exists, the same way the move and hover branches check for the player. When the instance is missing, the line probably falls through to "Unknown:". "pointer X Y" needs exactly three words. Both numbers are parsed with `CultureInfo.InvariantCulture` to match how "move" parses, and the result goes into `ZInput.pointerPosition` with z set to 0. Bad numbers fall through to "Unknown:".

The doc comment needs updating to list both commands. A test should check that "inventory" toggles visibility twice in a row and that "pointer 10.5 20" sets the pointer exactly.